Mobs can't be given a weakness to any pickaxe today. Every mob built from its data ends up with an empty weak-against list, so a mob can never be one-tapped by the right pickaxe unless a test edits the spawned object by hand. Designers need to set on each mob's data which pickaxes beat it in one tap (for example, the fire pickaxe against tumbleweeds), and that choice should reach every spawned mob.

Right now `MobData` has no field for pickaxe weaknesses. When `LoadPrefab` fills in the blank placeholder, it sets `mobGameObject.PickaxesWeakAgainst` to a new empty `List<Pickaxe>`. The one-tap path in `MobGameObject` does exist, but data can never switch it on. The existing test works around this by adding the active pickaxe to a summoned creep's list, which exercises the tap logic but not any real mob configuration. I'll add a serialized `PickaxesWeakAgainst` list to `MobData`, defaulting to empty so mob assets without it keep today's behaviour. `LoadPrefab` will then hand that list to the component in place of the empty one. I'll also update the doc comment.

Handing over the data's list directly means the prefab shares it, so anything that adds to a spawned mob's list would change the asset too. That's probably fine while nothing writes to it at runtime, but it's worth checking. The tumbleweed asset (and any others) then needs its weaknesses filled in. The test should unlock and switch to `Pickaxe.Fire`, summon a `Tumbleweed`, and assert that one tap removes it and bumps `MobsDefeated`. Test teardown should reset the pickaxe to wood and relock fire so other tests aren't affected.